The course-plan summary at the end of the upper-school (Oberstufe) selection leaves out whether Chemie is taken. The manager already tracks this choice, but it never reaches the Belegplan, so the final plan is incomplete. The plan should show Chemie as True or False, matching what the student picked.

OberstufenManager builds a Belegplan from the selected options: both LKs, Musik/Kunst, the info, grw, geo and astro flags, physik and bio as GK, fremdsprache, the previous Fremdsprache and the Profil. It already has an is_chemie value, but that value is not passed into the constructor, so the plan cannot report it. I'll add a chemie parameter right after astro, next to the other subject flags, and assign it to is_chemie inside the constructor. Then I'll pass is_chemie at the call site. Belegplan probably needs an is_chemie property, or already has one. I also need to check how the plan's text output prints its fields, so that a "Chemie: True/False" line actually appears.

The existing test for the mathe/englisch path should also assert "Chemie: True" in the plan. It should then cover the other direction: after o.SetGK(4) and o.SetErsatz(6), the plan should read "Chemie: False". That shows the flag follows the later GK and Ersatz choices and is not fixed at its first value. I'm assuming these option indices drop Chemie. I should confirm that against the manager logic before relying on them.